The numbering-rule test presses F10 in txtStartNo using its own copy of the key-press steps. That copy drifts from the shared key-press logic used by the journal-screen tests. The test should press F10 the same way those tests do, so both behave consistently and only one place needs fixing.

Today the test in M4SpNumberingRuleTests builds its own WM_KEYDOWN (&H100) for F10 on the txtStartNo box. It offers that message to PreProcessControlMessage. If the message is not consumed, it invokes the box's non-public WndProc through reflection and then pumps with Application.DoEvents. M2SwJournalScreensTests already has a PressKey helper doing the same sequence. That helper also focuses the box and pumps before sending, and masks the key with Keys.KeyCode. The inline copy does none of this, so the two paths can already behave differently.

Rather than keep a second reflective copy, I'll make PressKey Friend instead of Private so the numbering test can call M2SwJournalScreensTests.PressKey(box, Keys.F10). Moving it into a shared helper class would be tidier but touches more files for one caller. Focusing the box first should be harmless here, since the test only types into it. The test's real check stays the same: denpyo numbers for 9941 and 9942 come out after F10 with start number 101.